Every call to the CRI audio helpers' PlayBGM and Play has to pass the loop flag, even though BGM almost always loops and one-shot sounds almost never do. The loop argument should be optional, defaulting to looping for PlayBGM and non-looping for Play, so common calls stay short.

Right now PlayBGM(string tag_name, bool loop) and Play(string tag_name, bool loop, bool low_play = false) both require loop, while Play already treats low_play as optional. Callers therefore repeat the same value at nearly every site: true for background music, false for effects. I want to give loop a default of true on PlayBGM and false on Play. I'm not adding overloads, because a default keeps a single signature and leaves every existing call with an explicit loop untouched. The defaults must differ per method because that matches how each is normally used.

Edge cases: on Play, loop stays ahead of low_play, so a caller who wants low_play still has to pass loop or use a named argument. PlayBGM's behaviour of not restarting the same cue is unaffected. Nothing else needs editing. Existing callers could later be simplified, but they don't have to be. A test should check that PlayBGM(tag) loops and that Play(tag) plays once.